The muhurta calculation code in the DallaRa namespace is hard to read and maintain because many private helpers have opaque short names that say nothing about their purpose. Examples are the one that converts an "HH:MM[:SS]" string to decimal hours, and the ones that mark hora, combust planets, Jupiter in Leo, panchang elements and the lagna end hour. Each should be renamed to describe what it does, and every call site should be updated, so the code reads clearly. Behaviour must not change.

In this file, the block that sets the window start MuFt and end MuTt for each entry turns a sunrise or sunset time into hours. It does this by passing TimeStr(astronomy.SunRise(...)) or TimeStr(astronomy.SunSet(...)) to a helper called ana. The helper is declared elsewhere and documented as converting "HH:MM[:SS]" to decimal hours, but its name tells a reader nothing. I am giving it a descriptive name, TimeStrToHours. The other opaque helpers get the same treatment: aoy, aow, amz, aox, anb, anc and ane. They probably live alongside it, so that renaming happens there.

This is a rename only, so every call to ana has to move to the new name in the same step, or the build breaks. That includes the sunrise case with the +0.5 day offset and the end time that uses +1.6 plus 24 hours. It also includes the sunset branches for xchr "SS" and MakeTimeUptoNextSunrise in the other file. I am not touching the arithmetic, the Convert.ToInt16 offset taken from the substring after the first two characters, or the branch order. Fixing any quirks in those belongs in a separate change, so the rename stays easy to review. I considered adding a wrapper that keeps the old name, but that would leave the meaningless name in use, so I am doing a straight rename.

The project still needs a full search for any remaining references, including any reflection or string-based lookups. A test should check that MuFt and MuTt for a fixed date and location, in each of the SR, SS and default branches, match the values computed before the rename.